The BMI statistics page works, but its code is harder to read than it should be. Variables are called things like temp, temp_row and temp_item, and one of those names is reused for two different kinds of object. A list is allocated only to be thrown away a few lines later. Numbers are turned into text and parsed back just to reach a float. I'd like this page brought in line with the cleanup of the sibling pages, with clear names and direct conversions, while the chart keeps showing exactly the same points and labels for every person and field.

The page restores the selected person from the saved "Person_List_Prefilled" index. It only does this when the list still has at least index + 1 entries, and it keeps that index in a variable named temp. When the picker selection changes, it saves the index and fetches the person into temp_row. It then resets the chart and the working collections, including a fresh empty BMI_History_List_From_DB, and queries the active history rows for that Person_ID in ascending insert time. Each row is converted with classBMI_History.Table_To_Viewmodel into temp_item and grouped by BMI_History_Stat_Date, so the last record of a date supplies the values. A second loop reuses the name temp_item for the grouped stats object and builds one ChartEntry per date.

None of this is a functional bug. It is a set of small readability problems that make the logic harder to follow than it needs to be. Reusing temp_item for two different types in neighbouring loops is the worst of them: a reader has to check which loop they are in to know what the fields mean. I'll name them after what they hold. The restored index becomes restore_selected_index, which matches the name the list page now uses. The selected row becomes person, the converted row becomes history, and the grouped value becomes stats.

The empty list assigned to BMI_History_List_From_DB is overwritten by the query result a few lines further down. The other page drops the same kind of pre-allocation. Before I remove it here, I still need to confirm that nothing between the reset and the query reads that field. If nothing does, the allocation is pure noise. The Count > 0 check after the query carries the empty-history case, and that relies on the query returning a list rather than null, which is probably how CoreDB.Query behaves and is worth confirming.

For the chart value, the BMI and weight paths currently call float.Parse on the number's ToString(). That round trip goes through the current culture, costs an allocation per point and only works as long as formatting and parsing agree. Both fields are numeric, as the "0.#" format call on the weight shows, so a direct (float) cast gives the same value without the detour. I'm not changing the ValueLabel text for either path, so the visible labels stay as they are.

The BMI_State branch is different. Its label goes through CoreValue.ParseDecimal, which suggests the field is not a plain number, so a cast may not even compile there. I'm leaving that branch's conversion alone in this change. It deserves its own look rather than being folded into a rename pass.

A test should pin down that, for a person with several records on the same date, the chart gets one entry per date and carries the last record's BMI or weight. It should also check that the y values and ValueLabel strings match what the old code produced, including under a culture that uses a comma as the decimal separator. A second check should confirm that a saved index beyond the current list length still leaves the picker unselected, while a valid one is restored.